The macOS update path in UpdateLauncher uses names that misdescribe what it does. The helper that reproduces the .app bundle with ditto is named as if it unzips an archive, and the local for the bundle root has a vague name. Readers get the wrong idea of the update flow, so the names should match the behavior. Behavior must not change.

On macOS, when TryFindBundleRoot finds an enclosing .app directory, the launcher creates workDir. It builds a scratch path named after the bundle and calls UnzipBundle to reproduce the bundle there through /usr/bin/ditto. It then finds the helper at the executable's bundle-relative location inside the copy. The doc comment already says the method "reproduces the bundle" with an external tool. The call site passes a live bundle directory, not an archive. So "Unzip" is misleading: someone reading the call would expect a zip file as input. The out variable includingBundle also reads awkwardly next to a method that is literally called TryFindBundleRoot.

I'll rename UnzipBundle to CopyBundle and includingBundle to bundleRoot, and update every use in that branch: the Path.GetFileName call, the copy call, and the Path.GetRelativePath call for the helper. The ditto invocation, the warning text and the fallback to the plain directory copy stay as they are. The method is static and probably private to this class, but I should search for other callers before renaming. Since behavior is unchanged, the existing tests of the macOS bundle path should pass as they are. The useful check is that the helper path still resolves inside scratchDir.